The SRQUI screen no longer builds against the current business-object layer. The school context it reads no longer resolves under its old name, and the calls that start automatic matching and split-and-match no longer compile in their present form. The screen needs to build again with no change in behaviour. Split, AutoSplitAndMatch and SendData must still run only at the centre (school "00") and show the usual "Trung tâm only" message anywhere else. The SendData summary must still name the current school. Other UI screens need the same kind of fix and should stay consistent with this one.

Right now SRQUI reads the current school from CYTERIA.BO.cyteriaContext.SchoolID in three command branches. Split, AutoSplitAndMatch and SendData each compare it to "00", and SendData's summary message prints it. In the AutoSplitAndMatch and AutoMatch branches, the LQList methods are called with the first argument left out, relying on it being optional, and "Y" is passed as the second. The business-object side now exposes the context as psmContext, so every cyteriaContext reference stops resolving. SMQUI has the same problem with BO.cyteriaContext. Across the UI project, references to LA, PI and SQLBuilder types also need fuller qualification such as BO.LA or velvatix.BO.SQLBuilder.

The fix is to point all four SchoolID reads at CYTERIA.BO.psmContext. I keep the full CYTERIA.BO qualification here. That way the reads don't depend on which imports are in scope, which is the ambiguity the other files are working around. I don't cache the school ID in a field or wrap it in a helper. Each branch already reads it directly, and the goal is a like-for-like rename, not a refactor. The "00" comparison, the Vietnamese messages and the placement of Check_CanProcessBusinessTransactions stay exactly as they are.

For AutoSplitAndMatch and AutoMatch I pass Nothing explicitly as the first argument instead of omitting it. This probably compiles whether or not that parameter is still declared Optional. But Nothing is only equivalent to the old call if the parameter's default is itself Nothing. I still need to check both method signatures in LQList. If either default is some other value, or the parameter is a value type, I have to pass that default instead so matching behaves the same. The IsDirty guard before each call and BindBO afterwards stay as they are.

Other call sites still need a look: any other screen that reads cyteriaContext, and other callers of these two LQList methods that omit the first argument. A test should cover three things. The project must build. With SchoolID "00", Split, AutoSplitAndMatch and SendData must run, and SendData must report the count with "00" in the message. With any other SchoolID, those three must show "Tác vụ này chỉ có thể thực hiện ở Trung tâm" and do nothing. AutoMatch must still refuse to run while the list is dirty.